In the finance screen tests, closing the open-items booking screen only disposes its own form. Any document editor windows that the screen opened, such as invoice or dunning editors, stay open. Four tests work around this by disposing those editors themselves in their cleanup, each with a copy of the same loop. Other tests that open editors without that loop can leave windows behind and affect later tests. Closing the finance screen in a test should always leave no editors open.

Today the helper Schliessen only calls Dispose on the form that hosts the ctlOffenePostenBuchen control. The finance screen can open K3WordEditorWrapperFinanzen windows, and those are separate entries in Application.OpenForms, so disposing the host form does not touch them. Four tests deal with this in their finally blocks: after Schliessen they go through Application.OpenForms, pick the editor wrappers, and dispose each one. The loop is copied word for word in each place. Any test that calls Schliessen without the loop probably leaks editors, and the lookup helper that takes the Last non-null control from OpenForms can then be thrown off by leftover state in later tests.

I'll make Schliessen itself responsible for the editors. It turns from an expression-bodied member into a block that disposes the finance form first and then disposes every open K3WordEditorWrapperFinanzen. I'll also give it a doc comment saying so. Putting this in the shared helper means every caller cleans up the same way and no test can forget. The loop materialises the set with ToList before disposing, because disposing a form changes Application.OpenForms while it is being walked. I keep the order the existing copies use, screen first and then editors. If disposing the screen were to close some editors on its own, they would just be missing from the list, which does no harm.

Then I remove the four copied loops from the finally blocks, since the helper now does that work. One thing to keep in mind: the helper disposes every editor of that type, not only the ones this screen opened. That fits tests that run one at a time. It is worth checking that no test expects an editor to stay open after Schliessen returns. A useful check is that after Schliessen, Application.OpenForms holds no K3WordEditorWrapperFinanzen.